The CTCaseData serialization and deserialization paths in FenreVan.Data copy the shared caseDataSerializer into a local variable before using it. In ToString there is also an unused empty result string. This adds noise to otherwise simple code. Tidy these methods so they read more clearly, without changing behaviour or output.

In both deserialization paths, the one that reads from a StringReader over caseDataSection and the one that reads from a MemoryStream over a byte array, the code declares a local XmlSerializer named serializer. It assigns caseDataSerializer to it and then calls Deserialize on that local. ToString does the same before calling Serialize on an XmlWriter. ToString also declares a result string set to string.Empty that is never used, since the method returns sw.ToString() from inside the using block. The locals add nothing. They are plain copies of the same reference, so they don't cache, guard or swap anything.

I'll call caseDataSerializer directly in all three places and drop the unused result variable. I'm keeping the `as CTCaseData` casts, the using blocks, the catch blocks and the writer settings exactly as they are. The XML produced by ToString and the null-on-failure results should therefore stay identical. No other file should need to change. A round-trip test is enough to confirm nothing shifted: serialize an instance with ToString, deserialize it through both the string and byte-array paths, and compare the results.